The Rex (Treebot) nerfs for syringe damage and Bramble Volley healing only take effect after the first cast. The first syringe shot and the first volley still use the old values. Every cast, including the first, should use 0.6 syringe damage and 3% heal per hit.

Right now both OnEnter hooks call orig(self) first and only then write the static field: FireSyringe.damageCoefficient to syringeDamageCoefficient, and FirePlantSonicBoom.healthFractionPerHit to brambleHealFraction. The states read these statics during their own OnEnter, so the first cast runs before the write and sees the old value. Only later casts pick up the nerf. The fix is to put the assignment before orig(self) in both hooks. I could instead set the statics once at plugin load and drop the hooks, and that would probably work. But keeping the hook and moving the write means the value is set again on every cast. That also covers anything that resets the static between casts. The stale comments about the first shot have to be rewritten too.

The existing test only checks the statics after OnEnter, so it passes even with the bug. It should capture the value each state actually sees on the first cast. I can register hooks before Load<Base>() that record FireSyringe.damageCoefficient and FirePlantSonicBoom.healthFractionPerHit right before calling orig, then assert 0.6 and 0.03. The syringe prefab's 0.5 fractionOfDamage check stays as it is.